The W25 algorithm still builds its operation queue from the old driver vocabulary: Encrypt and Readout flows, ProgramAndVerify, ProgramVerifyReadout and ReadOnly job operations, and DownloadData, UploadBuffer, ProgramRegions, VerifyRegions and ReadoutRegions steps. Its ID check and unique ID read are generic rather than W25-specific. The sibling W25 algorithms are moving to the current driver interface and to W25-specific ID and unique-ID operations, and this one needs to follow so the whole family agrees. A programming job should run blank check and smart erase blank check steps, and a read job should run a plain read. Queue order and conditions must not change.

Today ConstructOperationQueue branches on ExecutionFlowType.Encrypt and ExecutionFlowType.Readout. In the Encrypt branch, job process 0 becomes ProgramAndVerify and any other value becomes ProgramVerifyReadout. The ID check and unique ID read are always queued, and the status register clear is queued only for ProgramAndVerify. BCE value 4 adds a DownloadData step. BCE values 4, 3 or 2 add an UploadBuffer step. With enabled regions, the queue then gets ProgramRegions plus VerifyRegions for case 0, or only VerifyRegions for case 1. The Readout branch sets ReadOnly, queues the ID check and then ReadoutRegions, or throws a ViperException when no region is enabled. Post-region operations are queued when enabled, and always on readout.

The trouble is that these names belong to the old interface and describe the wrong work. This device's programming flow has no download or upload buffer step. The step after the BCE check is a blank check, and the BWV case needs a smart erase blank check. The sibling W25 algorithms already use ExecutionFlowType.TypeProgramming, JobOperation.Program and Verify, and DriverOperationType.SmartEraseBlankCheck. They also register AlgoW25R064XxIdCheckOperation and AlgoW25ReadUniqueId in place of the generic IdCheckOperation and ReadUniqueId. I want this class to match them.

My approach is a one-for-one mapping, not a rework of the flow. Encrypt becomes TypeProgramming and Readout becomes TypeRead. ProgramAndVerify becomes Program, ProgramVerifyReadout becomes Verify, and ReadOnly becomes Read. DownloadData becomes SmartEraseBlankCheck and UploadBuffer becomes BlankCheck. ProgramRegions, VerifyRegions and ReadoutRegions become Program, Verify and Read. I could fold the clear-status condition into the job process switch, but the comment states that the check depends on the 0-to-Program mapping. Keeping that shape keeps the change reviewable and matches the siblings.

The pre-region list is indexed by position: 0 is the ID check, 1 the unique ID read, 2 the status clear. I swap the two operations in place so every index still points at the same role. The unique ID class is written as global::AlgoW25.AlgoW25ReadUniqueId, probably to avoid a clash with the AlgoWinW25 namespace, and I use the same form as the other files. The new ID check is referenced under AlgoEvroliaBase.StdOperations, and I still need to confirm it lives there. The comments that talk about encrypt and readout get reworded to programming and read so they match the code.

Some edge cases must keep behaving the same. A programming job with no enabled regions still queues the pre-region, erase and blank check steps, but never Program or Verify. A read job with no regions still throws. Post-region operations must still be forced onto a read job even when disabled, so that condition now tests TypeRead. The BCE branches between the smart erase blank check and the blank check, which I am not touching, need a look so they stay consistent with the renamed types.

A test should pin down the following. Job process 0 yields Program, queues the status clear at index 2, and then queues Program and Verify. A value of 1 yields Verify, skips the clear, and queues only Verify. BCE 4 queues SmartEraseBlankCheck followed by BlankCheck. A read job queues the ID check, then Read, then every post-region operation regardless of Enabled. A read job with empty regions throws RequestedOperationInvalidOrNotSupported.